The language provider interface in Engine.Utility.Language is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The sound settings page still looks up the old interface for its tab caption and for building the page. It needs to resolve the renamed provider so it keeps compiling and keeps showing localized text.

Today the sound settings page extension calls ServiceLocator.GetService<Engine.Utility.Language.IMtsLanguageProvider>() in two places. One is the Text getter, which returns the "IM_SoundSettings"/"Sounds" statement. The other is CreatePage, which fetches the provider into lang before reading ApplicationSettings from the IIngestManager. The interface is being renamed, and many other settings pages, forms and controls are switching to IObmenoLanguageProvider at the same time. If this file keeps the old name it will no longer build. If the old type were somehow still registered, the lookup would probably return a different service or null.

The fix is a straight rename of the type argument at both call sites. Nothing else changes: the statement keys, the empty Text setter and the rest of CreatePage stay as they are. I'm not adding a compatibility alias, because every caller is moving together. A quick check should confirm that the Text property still returns the localized "Sounds" caption and that CreatePage still gets a non-null provider.